Three "X player chooses from Y player's ..." ability targets pick the wrong chooser: XPlayerChoiceYPlayerTrashZ, XPlayerChoiceYPlayerHandZ and XPlayerChoiceYPlayerFieldMonsterZ. The choosing player should be the one set by the first target parameter (0 = self, 1 = opponent). Today it follows the second parameter instead, so the wrong player chooses and the wrong cards or units are offered.

In the target list-up switch, these three cases decide who is choosing by checking `tarParams[1] == 0`. When that holds, they set `tarPlayer = selfPlayer` and gather the opponent's trash, hand or field units into `tarCardList` or `tarUnitList`. The case names say X is the choosing player and Y is the owner of the cards. So the chooser is X, which is parameter 0. Parameter 1 is the Y player, who is 0 for self, 1 for opponent, 2 for both. Because the code tests the wrong index, a self-chooses-from-opponent ability with Y = 1 falls into the other branch. An ability whose Y happens to be 0 flips the chooser the other way. The fix is to test `tarParams[0]` in all three cases. The branch bodies stay as they are, since they already take the other player's cards. I should look at what the else branches do with a chooser of 1 and whether the Y parameter is read anywhere else in these cases.

The test should drive the real list-up through reflection, with a trash card and a summoned unit on self's side. Self as chooser with Y = 1 should get exactly the opponent's hand. The opponent as chooser should get self's trash and self's field units. This needs helpers that return both the card list and the unit list.